When a DateTime goes through the BinaryWriter.Write / ReadDate extensions, it comes back without its milliseconds and without its Kind. It also depends on the current culture. Dates should round-trip exactly. Data already written in the old format should still read.

Today Write(DateTime) stores dt.ToString(), and ReadDate calls DateTime.Parse on that string. The default format drops sub-second precision and says nothing about DateTimeKind. It also follows the current culture, so a UTC value with 678 ms comes back as an Unspecified value without those milliseconds. The cause is the lossy default format, not the string storage. So I keep the string encoding and write the round-trip "o" format with the invariant culture. That keeps the change small and leaves the field a string.

On read, I first try ParseExact with "o" and RoundtripKind so that Kind is restored. Values that don't match fall back to DateTime.Parse, so strings already written with the old ToString() still load. A test should pin three things: a UTC date with milliseconds comes back equal and with the same Kind, and an old-style string still parses with its milliseconds truncated.